The alarm property setters report new faults through a private member named `hlz`, which only passes through to the `AddMachineAlarm` event. The name is unclear, so anyone reading a setter or its comments has to look up what `hlz` is before they can follow how alarms reach listeners. I want every setter, and every comment that mentions it, to use the real event name, and the pass-through member to be gone. Behaviour must not change at all: the same group codes, the same resource keys, the same once-per-new-entry notification, and nothing raised when an alarm clears.

Every alarm property in this file follows one pattern. A change of value is the only thing that does work. On a rising edge, if `ImportantAlarm` does not already hold the property's name, the setter adds the entry using the text from `FindResource`, sets the owning scale's `ScaleAlarm`, and then calls `hlz` with a group code and the same resource key, provided `hlz` is not null. The deputy fan pressure, deputy spiral and deputy stir faults pass "2". The main spiral, main stir, helix high-level and helix low-level faults pass "1". On a falling edge, the setter removes the entry and recomputes the flag from `HasAlarmWithPrefix`. It never calls `hlz` there.

`hlz` is declared next to the event as a private, get-only property that returns `AddMachineAlarm`. So the null check and the call both read the event's delegate. The alias adds no behaviour. It is only a second, unclear name for the same thing, and it has spread through the comments: the summary blocks say "calls hlz" and "passes '1' to hlz". That is the whole problem. A reader cannot tell from the setter that it is raising the public alarm event.

The setters can use `AddMachineAlarm` directly. The event is declared in the same type, probably as a partial class across these files, and a field-like event can be read and invoked from inside its declaring type. So I can delete the alias rather than rename it. Giving it a better name would still leave a redundant layer between the setter and the event. I am keeping the existing `if (... != null)` followed by the call, exactly as it is. That keeps this a pure rename with no change in semantics. Switching to `?.Invoke` or adding a local copy is a separate decision and would make it harder to review a change that should be mechanical.

The arguments stay exactly as they are: "2" with A411, A414 and A415, and "1" with A412, A413 and A420 through A433. The branch that finds the key already present still does nothing. Clearing still only touches the dictionary and the flag. When no handler is attached, the alarm is still recorded and the flag is still set, because only the notification depends on the null check.

Other things have to change at the same time. Once the alias is deleted from the file that declares the event, every other file that calls `hlz` must switch in the same step or the project will not compile. That includes the mixer faults that pass "10", the liquid metering overruns that pass "3", the low-level switches that pass "0", and the remaining helix low-level setters. I will search the whole project for `hlz`, including comments such as "Whatever consumes hlz", so no stale reference or misleading text is left behind.

A test should pin down the observable contract rather than the name. Subscribe to `AddMachineAlarm`, set `TheDeputyFanPressureOverload_03` to true, and expect exactly one call with ("2", "A411"). Setting it to true again should produce no further call. Setting it to false should produce none either, and should remove the key. A matching case for a main-scale property such as `TheMainSpiralMotorOverload` should expect ("1", "A412") and should check that only `HostRealTimeValue.ScaleAlarm` is raised. One more case should leave the event without a subscriber and confirm that the entry is still added and the flag still set. These tests need an application resource context for `FindResource`.